The coin-grab info board on the Sweet Tooth slot can misbehave after the info button is enabled more than once. Each enable can attach another click handler, so a single click may open the board several times and add the fade overlay more than once. The average-bet listener also outlives the component because it is never cleaned up on dispose, and a pending delayed info-board action can still fire after disposal. I want one click to mean one open with a single fade, and everything the component starts to stop when it is disposed.

Right now `EnableInfoButton` does `_infoButton.Clicked += OnInfoButtonClicked` with no guard. `DisableInfoButton` removes the handler but never touches `_isListenerAdded`. The segment handling in `HandleEvent` is the only code that reads and updates that flag. Its own comment already admits the gap: enable does not check the flag, so a second subscription is possible. If enable runs twice without a disable in between, or if the segment path re-adds the handler after enable, `OnInfoButtonClicked` runs twice per click. That handler calls `_fadesContainer.AddChild(_fadeNode)` unconditionally, which at best stacks work and at worst adds the same node twice.

The flag already exists and the segment path already relies on it. So the cleanest fix is to make enable and disable keep it accurate. Enable subscribes only when `_isListenerAdded` is false and then sets it. Disable sets it false after unsubscribing. Removing a handler that isn't attached should be harmless for a normal event, though I'd want a quick look at how `Clicked` is declared to be sure. I'll also rewrite the comment so it matches the new behaviour. On top of that, `OnInfoButtonClicked` should check whether `_fadeNode` is already among `_fadesContainer.Children` before adding it. This is a cheap second guard, because the board can also be opened while the fade is still attached from an earlier open. It doesn't replace fixing the subscription.

For disposal, the `SweetToothAverageBetForInfoBoardEvent` subscription is the only one registered in that method that isn't pushed into `_subscribers`. Once it goes into that collection, the existing `DisposeAll` in `OnDispose` covers it, with no separate field needed. `OnDispose` should also cancel `_infoBoardDelayToken` first, using a null-conditional call since the token may never have been created. That way a pending delay can't call back into a disposed component. The early return on `_stateBelowSegment` in enable and disable stays as it is, so the dimmed state set by `HandleEvent` is still not overwritten.

Tests should cover four cases. Calling enable twice and then clicking once opens the board once and leaves exactly one fade child. A disable followed by an enable still responds to a click. Moving below and back above the segment after an enable doesn't double the handler. After dispose, publishing an average-bet value no longer reaches `UpdateAverageBet`, and an in-flight delayed show doesn't fire.